The test suite has about six private copies of one helper that sets a serialized field by reflection, and they no longer agree. A misspelled field can mean a silent no-op, a null-reference crash or a clear error, depending on the test file. I want one shared helper that behaves the same in every test and fails clearly when the field is missing.

Each copy fails in its own way. The ones in HelperTests and WorldTests walk up the base types with DeclaredOnly and throw MissingFieldException. AnimalsTests' loop has no end condition, so a missing field fails with a null reference once it runs past object. UiKit's while loop fails the same way. PlayerTests uses a raw flags value of 54 and sets every matching field up the chain, so a typo silently does nothing. ServicesTests only looks at the runtime type with BF, so it cannot reach fields declared on a base class.

I'll move the HelperTests version into GameTest as a public static generic. It stops at the first declaring class, which is how a scene file assigns a field. It returns the target, so existing chained calls like Indicator still compile. Every other copy goes. UiKit is a static class and does not derive from GameTest, so it needs a using static GameTest. ServicesTests' callers used a void version, so passing the target through should be harmless. PlayerTests loses its "set all shadowed copies" behaviour, so any test that relied on that needs a look. Anything that called HelperTests.Set from outside probably needs updating too. A test should pin three things: a missing name throws MissingFieldException, a private field on a base class gets set, and a shadowed name sets only the most-derived declaration.